The blood pressure helper still uses the old member names of its enum, BloodPressureType.Unknown and BloodPressureType.CategoricalDiastolic. Across the codebase, the shared enums now use None for "no value" and clearer names for specific cases. This file needs to follow the renamed members so it compiles again. Blood pressure recognition must behave exactly as it did before.

GetBloodPressureTypeFromResourceEntry maps a coded observation's codings to a BloodPressureType. It returns Unknown when the entry is not a coded observation, when the first coding does not match, or when a CategoricalDiastolic match has no Related entries. IsBloodPressure checks the result against Unknown. The same clean-up in other files has moved the "empty" members to None: PractitionerRole.Other and NotSpecified become None, and FhirResourceReference.Unspecified becomes None. BloodPressureType probably now has None in place of Unknown and Link in place of CategoricalDiastolic. Link is the member returned for READ2/CTV3 codes starting "246" and SNOMED 163020007, which only count when the observation has related components.

This is a plain rename with no change in logic. The early return for a missing coded observation, the Related == null downgrade, and the FirstOrDefault selection all stay the same. One thing still needs a look: FirstOrDefault yields the enum's default value, so None should probably be the zero member, or an empty coding list would come back as some other type. A test should cover three cases: a "246" code with no Related entries is not blood pressure, the same code with Related entries is, and a non-observation entry is not.